I need a test that an upload from a visitor who is not signed in gets refused. The postback test helper only takes the page's hidden fields (view state, event validation) as the posting client sees the page, and an anonymous client can't get a usable copy of them. The test helper should be able to post as one client using the hidden fields another client was shown.

Right now PostBack fetches the page with its own Page(path), scrapes every hidden input with the regex, and adds those not already in the form before posting. That works only if the posting client can load the page normally. Once the upload page turns away anonymous visitors, a fresh Site probably gets a redirect instead of the form, so it has no view state to send. Posting without those fields would make ASP.NET reject the request for a different reason, and the test would stop checking the sign-in rule. So I'm adding an optional Site fieldsFrom parameter. The hidden fields come from that client's view of the page, and the request itself still goes out as this one. It defaults to null, which falls back to this, so existing callers don't change. Fields the caller already put in the form still take priority over scraped ones.

The upload helper in the tests then takes the posting Site, and the scraped fields always come from the signed-in site. The test should pin down four things. A signed-in upload still returns OK. An anonymous upload returns Found. The upload count stays the same. The anonymously posted file is not served back.